The stage's side lane, which holds the door switches, the switch door and the warp portals, sits at z -2. That is right beside Guard1's patrol line at z -2.1, so the guard's cone can reach the dog while it works the switches or uses the portals. The world tests then depend on whether the guard happens to spot the dog, not on the door or portal behaviour they are meant to check. I want the lane moved out of the guards' sight, with the stage and these tests updated to match.

In the stage builder, Items places the switch door and the three switches at z -2, and Portal places both portals there too. The south wall is at z -3, and Guard1 patrols x 1..7 at z -2.1 with a cone 2 long. A dog standing in that lane is well within reach of the cone. The door test walks the dog onto the switches with "move 0 -1", and the warp test places the dog at portal positions on z -2. Both scenarios therefore share space with a guard that can see them.

Moving the guard would be the other option, but Guards is documented around its cone missing the dog's run at z 0, and other tests probably rely on that patrol. So I leave the guard alone and move the lane to z -5. The south wall goes out to z -6. The back wall at x -3 has to lengthen and shift centre to close the wider corridor. The fence's collision box must also stretch and shift so it still spans the corridor, otherwise the dog could walk round the exit by the new lane. The comments in this file, the guard helper and the scene docs need rewording to describe the lane as beyond Guard1's cone.

In the tests, every hard-coded portal position changes from z -2 to z -5. The arrival point becomes (8, 0, -5), the return point becomes (-2, 0, -5), and the nudge positions used to step back on the arrival portal change the same way. The door test moves the dog from z 0 down to the lane, which is a longer walk now. Its waits have to grow: the first wait, the step-back wait and the final wait before the collider re-enables all get longer. The test should still check the same things. The door deactivates and its collider turns off, the guard's replan count goes up once per door change, the door reactivates, and the collider comes back.